Several comments in the calculator model describe the display mode as "Server", but the code compares against Display.ServerWithDisplay. Readers can mistake this for a different enum member. The comments should name the actual value so they match what the conditions and defaults check.

The memory calculation has a condition written as Record == typeRecord.Const && View == Display.ServerWithDisplay || Record == typeRecord.Const && View == Display.WorkStation. The comment above it explains that && binds tighter than ||, but it calls the first case "Const and Server". The loop that sums RAM per camera group falls back to typeRecord.Const and Display.ServerWithDisplay when TypeRecord or View is null, yet its comment says the default is "Const and Server". The file that builds the view code string has the same wording: it says "Server and WorkStation" map to "1", while the code tests ServerWithDisplay.

I'm only changing the comments to say ServerWithDisplay, and I'm leaving the logic alone. The operator-precedence reading is correct as written, so adding parentheses or restructuring the condition isn't needed for this goal. It would also be a behaviour-neutral edit that I'd rather not mix in. Nothing runs differently, so no test needs to change. I should still check for other comments that say "Server" where ServerWithDisplay is meant.